In the inverse projection routine, the local variables for the powers of the eccentricity are misleadingly named. The one called eee actually holds e⁴ and the one called eeee holds e⁶. This makes the authalic-to-geodetic latitude series hard to check against the published coefficients. Rename them so each name matches the power it holds, with no change in results.

Right now ee is e·e, so it is e². Then eee = ee·ee, which is e⁴, and eeee = ee·eee, which is e⁶. The names suggest e³ and e⁴, but the math is correct. The series that turns the authalic latitude B1 back into the geodetic latitude b uses them as e⁴ and e⁶: coefficients 31/180 and 517/5040 on sin2B1, 23/360 and 251/3780 on sin4B1, and 761/45360 on sin6B1. These match the standard expansion in powers of e². So this is a readability problem, not a numeric bug. A reader checking the coefficients against a reference would reasonably suspect a wrong exponent.

I'll rename the two variables to e4 and e6 and update every use in the b expression. Those seem to be the only uses, but I'll search the method to be sure. I'm keeping ee as it is, because it already reads as e². The arithmetic and operand order stay exactly the same, so results should be bit-identical. A regression test comparing inverse-projected latitudes before and after the rename on a few sample points should pin that down.